The chart settings control for thematic maps takes its captions from generic, shared translation ids such as MAC_Chart_Size, MAC_Labels and MAC_LabelOf. Any other screen that uses the same id gets the same wording, so translators cannot word one control without changing another. Each caption on this control should have its own translation entry, in line with the other map analyst controls. Separately, switching chart labels "On" currently turns on all labels. It should show the code label only, matching the "code labels" choice offered elsewhere.

The constructor of the chart control sets every visible caption through LangTransManager.GetLangTrans with shared MAC_* ids. These cover the size and height labels, the fonts label, the graduated and hold-scale check boxes, the On/Off radio items and the add/remove row buttons. When a non-pie chart is loaded, _lblChartSize is retitled with MAC_Chart_Width. Because these ids are generic, a translation tuned for this dialog spreads to every other place that uses them. Some names also don't read clearly: MAC_LabelOf is probably meant as "off". The other controls in this plugin are moving to ids named after the control and widget, such as GeoSeries_*, LabelSelection_* and ThematicMapRuleCtrl_*, so this one should follow that scheme.

I'll give each caption an id named for its control and widget. The two radio items get distinct On and Off ids, and the width caption gets its own id separate from the generic size caption. That keeps the current behaviour where the label starts as a size caption and changes only when !isPieChart. The ":" suffix stays where it is now. I considered just editing the text behind the existing MAC_* ids, but that still ties this dialog's wording to whatever else shares them. Fixing that coupling is the whole point, so I'm going with per-control ids.

The second problem is in the save path. The shared LabelDefinition is reused, not copied, and only ShownLabel is set from _rbLabelsOnOff. Index 0 currently maps to ShownLabelType.AllLabels and anything else maps to None. The comment says item order is On then Off, so index 0 is "On". I want "On" to mean code labels, ShownLabelType.Code, which matches the code-label option in the rule control's label radio group. Off stays None.

There are edge cases. The load side maps ShownLabel back to a radio index. I still need to check whether it tests for AllLabels specifically. If it does, a chart saved with Code would reopen showing Off, and layers saved before this change with AllLabels need a deliberate mapping. Probably anything other than None should select index 0. I also need to confirm what GetLangTrans returns for an id with no string in a language. Every new id must exist in the LangTransIds enumeration and have an entry in each language resource, or captions may show up blank or as a raw key.

Beyond this file, the id enumeration and resource tables have to gain the new entries, with texts carried over from the MAC_* ones. That way the English wording of these captions stays as it is. Whether the old MAC_* ids can be removed depends on other users, which I'll search for before deleting anything. The same renaming runs through the geo series, label selection and thematic rule controls at the same time.

Tests should check that a freshly built control has non-empty captions for every widget set in the constructor. They should also check that loading a non-pie chart switches _lblChartSize to the width caption while a pie chart keeps the size caption. For the label state, saving with index 0 should give ShownLabelType.Code and index 1 should give None. Finally, a save-then-load round trip should bring back the same radio selection.